Tests that need AR behaviour switch on static AR flags by hand and then have to reset them in finally blocks. The flags should instead follow from the scene a test builds, so an AR match sets AR mode on its own and no test can leave stale global state behind for later tests.

Right now the pickup test sets ArMatchManager.inArMode to true, creates a random common light weapon, checks that the Weapon's renderer bounds have an x extent above 1000, and clears the flag in a finally block. The HUD shake test does the same with GameController.arMode, but resets it right after the shake rather than in a finally block. These are two separate globals toggled by hand, and nothing ties them to the match type. If one test forgets to reset a flag, or sets only one of the two, later tests run with inconsistent state. I'll have MatchScene.Build assign both flags from whether the game type is AR, right after it sets the match's gameType.

With that, the pickup test just builds an AR match scene before creating the weapon. The try/finally goes away, because the next build of any other game type resets the flags. Tests that never build a MatchScene could still see a leftover value, so other fixtures probably need a look. The test should still check that the weapon model exists and that its bounds are never culled.